The monthly calendar views count working days per country (Germany, Austria, Switzerland), but the counter variables carry names that mislead readers: anzFth/anzTage, anzFth2/anzTage2 and anzFth3/anzTage3 here, and elsewhere names like iFeiertageDe for what is really a count of non-holiday weekdays. The holiday out values (isBundesweit, out_Info) are named just as vaguely. Please give these the same clear names everywhere the working days are computed, so each one says whether it counts all working days or only those without any holiday, and which country it belongs to. Nothing about the counts or the displayed text may change.

In this month view, the day loop keeps two counters per enabled country. For Germany, a Monday-to-Friday day with no holiday increments both anzFth and anzTage. A regional holiday on a weekday, where isBundesweit is false, increments only anzFth. A nationwide holiday increments neither. Austria follows the same pattern with the "2" counters. Switzerland wraps its check in an outer wTag < 6 guard and uses the "3" counters. At the end, all six values go to KalenderProcs.ShowArbeitsTage in the order first counter, then second counter, per country. The out parameters from IstDeFeiertag, IstAtFeiertag and IstChFeiertag go into ftName, isBundesweit and out_Info, and out_Info is what appears in parentheses in fttitel, fttitel2 and fttitel3.

The problem is that none of these names says what it holds. "anzFth" versus "anzTage" does not tell anyone that the first count includes regional holidays as working days and the second excludes every holiday. The numeric suffixes hide the country. "out_Info" is really the list of regions where a non-nationwide holiday applies. The other calendar reports have the same confusion under different names: iCountAtftDeFeiertage, iFeiertageDe and the "Eng" counters all count holiday-free weekdays despite their names. Every file has to be read line by line before anyone trusts it.

I'll use one scheme across all these files. iArbeitstageDe, iArbeitstageAt and iArbeitstageCh hold the count that includes regional holidays. iArbeitstageDeOhneFt, iArbeitstageAtOhneFt and iArbeitstageChOhneFt hold the count without any holiday. bBundesweit and szRegionen replace the out targets. The comments that cite the old names get updated too, or they would point at names that no longer exist. I'm deliberately not merging the three near-identical country blocks into a shared helper, even though the duplication invites it. That would change control flow in several reports at once. Here the goal is purely readability with zero behavioural risk, and matching names across files also makes a later consolidation easier to review.

The edge cases that matter are about preserving behaviour. The ShowArbeitsTage argument order must stay exactly as it is: the first counter before the OhneFt counter for each country. Swapping them would compile silently and show wrong numbers. ftName, bBundesweit and szRegionen are shared across the three country calls and are overwritten by each one. That is fine because each value is read right after its own call, and the rename keeps that sequence intact. The Swiss block's redundant inner wTag < 6 check and its outer guard stay as they are. The title strings keep their exact format: day, dot, name, space, and for regional holidays " (" regions ") ".

Beyond this file, the same renaming applies in the planner report, the year overview and the other month layouts, so a counter means the same thing wherever it appears. ShowArbeitsTage itself probably deserves a look so that its parameter names line up with the new terms, although its signature does not need to change.

A test should pin down the unchanged output of ShowArbeitsTage for a few months. The cases are a weekday regional holiday (first count one higher than the OhneFt count), a weekday nationwide holiday (both counts equal and reduced by one), and a holiday on a weekend (neither count affected). It should also confirm that the holiday title text with the regions in parentheses renders exactly as before for each enabled country.